The download file cache misbehaves in two ways. When any cache object is garbage-collected, its finalizer unregisters the hourly cleanup for the whole cache, even if it never started that cleanup, so stale zip files stop being purged. The periodic cleanup also crashes if the physical download directory cannot be listed. Cleanup should keep running and never throw.

Right now `_cleanseThread` is a static `RegisteredWaitHandle` that is registered once in the singleton accessor, with an interval of 3600000 ms (one hour). The `~FileCache` finalizer reads that static and unregisters it. So any `FileCache` instance that gets finalized tears down the shared periodic job, including an instance that lost the race or was never `_Instance`. My fix is to give each instance its own handle reference. The finalizer reads and unregisters only that one, through the local variable, and no longer reads the static a second time. Right after registration, if `_Instance` is non-null, I copy the handle into `_Instance._ownCleanseThread`. Only the instance that owns the registration can then cancel it. I'm keeping the static because the accessor uses it to decide whether to register, and that logic doesn't change.

Separately, the cleanup callback calls `Directory.GetFiles(_Instance._physicalDir, "*.zip")` with nothing around it. If the directory is missing or can't be read, the exception escapes on a threadpool thread. I'll wrap just that call and return quietly, so the next tick can try again. A test should check that finalizing a non-owning instance leaves the registration alive, and that a missing directory makes the callback return without throwing.